When the instrument answers a screen-dump request with an error, Example7a writes a file from a null result, and the session is never disposed on any error path. It should skip writing the image, still return the instrument to local control, and always release the session.

Right now the code passes the result of testStatus_ReadArbBinaryByte straight to a BinaryWriter for VS.bmp. That read probably returns null after an error reply, as the sibling helpers do. Passing null to Write throws, and the general catch reports "Something didn't work!!" while the "RTL" write that returns local control is skipped. The session is disposed only at the end of the try block, so an exception anywhere leaves it undisposed, and the comment in the VisaException handler already admits this.

I'll guard the file write on resultArr being non-null, so an error reply writes no image but still reaches "RTL". I'll move the dispose into a finally block using session?.Dispose(), because session may still be null if opening it failed. The stale comment in the catch goes. Examples 3, 4 and 5 get the same treatment. A test should run this example against the simulator with the dump command missing. It should check that the error queue text is printed, that "Something didn't work!!" is absent, and that no VS.bmp appears.